The coop's floor-warmth heat area uses hand-typed box dimensions (centre 0.5405, size 2 × 0.919 × 2). These silently drift from the thatch base, warmth height and floor size the rest of the piece uses. Any retuning of those values would leave the heat zone mismatched. The zone should always follow them.

Right now the trigger BoxCollider on the warmth object gets a literal centre of 0.5405 and a literal size of 2 by 0.919 by 2. The comment says these mean "y 0.081 to 1.0, from ThatchBase to WarmthHeight, over the 2 by 2 m floor." So the numbers are just those named values worked out by hand. If ThatchBase, WarmthHeight or the floor half-width ever changes, the Heat EffectArea keeps the old box. This is the same kind of cleanup as the door and gate code, which now scale by Shorten instead of a hard 1 metre.

I'll compute the centre as the midpoint (ThatchBase + WarmthHeight) / 2 and the height as WarmthHeight − ThatchBase. Width and depth become 2 × HalfFloor. I'm assuming HalfFloor is 1 so the box stays 2 m wide, but that still needs a check. The comment can stay, since it describes the same span. A test should pin that, with the current values, the collider's centre and size match the old numbers within float tolerance.